Two problems in the IT documentation module. First, lookup fields in the edit view are created for regions named like "ITDoc_Edit_LookupField__kom_hersteller", but nothing connects a field to its data. The field neither shows nor saves the value of its column. Second, a Word report is only created when the data universe contains an "Aufträge" table, and that table is what gets passed to the template. In this module the component table is the one that matters. Lookup fields should show and edit their column's value, and Word reports should be built from the components table.

Today AddLookupField resolves a ucLookupField from the container the first time a region id appears, stores it in m_Edit_LookupFields, and then re-parents it. Nothing tells the field which column it stands for, so it has no value binding. The region id already carries that information, since by convention it names the field. The most direct fix is to give the new control a ValueBinding built from the region id right when it is created. I guard against an empty id so I never build a binding with no path. The binding is set only on first creation, so re-adding the same region leaves the existing control and its binding untouched. I still need to check how ucLookupField turns the region id into a column and a lookup list. The binding path is the whole id, so the control or its data context probably has to resolve that name.

In the Word branch of the report handler, GetItDocUniverse(m_ds, False, False) is checked for a table literally called "Aufträge", and that same table is handed to NewWordFromTemplate. That is the wrong table for ITDoc. I want the components table instead, and I refer to it through DBLayerITDoc.ItDocUniTableNames.Komponenten rather than another string literal. That way the check and the argument cannot drift apart, and they stay in step with the data layer's own naming. I also update the comment so it no longer names the wrong table.

A test should open the edit view with a lookup region and confirm the field shows and writes back its column's value. It should also confirm a region with an empty id gets no binding. For the report, a Word request should produce a .docx in My Documents whenever the universe contains the components table, and nothing when it does not.